In the method that saves lines for a goods receipt started against an order, the header id of the receipt is held in a local variable named `fwkayitid`. The name says nothing about what the value is. It also looks a lot like `fwstID`, the receipt line id used next to it in the lot handling. Readers of the insert, lot and rollback code keep having to scroll back to the lookup to see which id is which. Please give this variable a name that says it is the receipt header id. Behaviour and the SQL sent must stay exactly the same.

The method first runs a scalar query against `LANRERO_{FirmaKodu}_FSATIR`. It takes the top `BASLIK_ID` where `SIPARIS_BASLIK_ID` equals `_ID`, which is the header of the goods receipt already started for this order. That integer is stored in `fwkayitid` and then used in several places. It becomes the `@BASLIK_ID` argument for every inserted line. It is in the WHERE clause of the lookup that finds each inserted type-52 line by GUID, and that line's id becomes `SATIR_ID` on the lot records. It is in the lookup used to clear SERILOT rows on failure. It is in both cleanup loops that delete this save's FSATIR rows by `TURU=52`, header and `GUI_ID`.

The problem is only readability. `fwkayitid` roughly reads as "fw record id", which could mean any row. In the lot block it sits next to `fwstID`, which is the line id. When I trace the rollback paths I have to remember which of the two is the header. A name built from the domain words already used in the comments, "kabul" for receipt and "başlık" for header, makes each use explain itself. I am choosing `kabulBaslikId`. It matches the `BASLIK_ID` column it is compared against and the comment above the lookup.

I keep this to a pure rename. While I am in these lines I could also rename `fwstID` and `varr`, or change how the SQL strings are built. Doing that together would mix a no-op cleanup with changes that could alter what gets sent to the database. Those would need their own review. The interpolated strings keep the same text with only the variable name swapped, so the generated SQL is identical.

Nothing about the edge cases changes. If the lookup finds no matching line, whatever `ExecuteScalar_Int` returns in that case still flows into the same places as before. How that helper handles a missing row still needs a look on its own, but that is outside this rename. The two failure branches behave as before. One is the inner one after the transaction, which also clears lots. The other is the outer one. Both still delete only rows matching this save's GUIDs under the same header, so earlier receipts under that header stay.

The variable is a local declared at the top of the method. Every reference lives in this method, and the compiler will flag any I miss. The references are the parameter list for the line insert, the `fwstID` query, the `varr` query, and the two delete loops over `ls`. I will search the method for the old name afterward to be sure none is left, for example in comments. Nothing outside the method can see it, so no other file needs to change.

Since the behaviour must not change, a test should check that observable results stay the same. Saving receipt lines for an order with an existing receipt header should insert type-52 FSATIR rows carrying that header's `BASLIK_ID`. Lot rows should be written with `SATIR_ID` pointing at the matching line. When a failure is forced in either branch, only the rows with this save's GUIDs under that header should be removed, along with their SERILOT rows in the inner branch. Rows from earlier saves should survive. If I can capture the SQL, comparing it before and after the rename should show no difference.